The test classes open with header comments that point to numbered "jobs", such as "Jobs 12 to 16", and some tests carry comments like "Job 7". These numbers belong to a work plan and mean nothing to a reader of the code. The comments should say only what each class covers, so they stay clear as the code changes.

Each test class begins with a comment that lists what it covers and the job numbers those areas had in some plan. MapsAndTravelTests opens with "Jobs 12 to 16:" before naming the settlement map, the 3D menus, the gamepad map menu, steam works and teleports. The numbers add nothing a reader can follow, and they go stale once the list is gone. I will keep the description of what each class covers and drop only the job prefix, so each header starts with its capitalised subject. I will not try to map the numbers onto anything else.

The same cleanup has to reach the other test files. StartAndMenusTests, PlayerAndOptionsTests, CharacterSheetTests, DistrictActionsAndDesksTests, MenusAndLoginTests and DistrictsAndBuildingsTests each get the same header fix. In the last two I also remove the per-test "Job N" markers. A comment that points across files needs a reword rather than just deleting the number. For example, the note in DistrictActionsAndDesksTests that leaves map work "to job 12" should instead point to the map's tests. Nothing here affects how the tests run, so no new test is needed. The check is just that the suite still compiles and that no job numbers remain in comments.